The project no longer compiles. Several files import the stat-tracking type as if it were a namespace. The social-network username lookup still declares its result with an MSDK user type name that no longer matches what the MSDK returns. The build should compile again without changing how anything behaves.

The file starts with `using Data.StatTrackingData;`, but StatTrackingData is a class: AchievementData and SidekickData refer to `StatTrackingData.EStatType`. A plain using directive can only name a namespace, so that line is a compile error. I could delete it and fully qualify every use, since much code already writes `Data.StatTrackingData.EStatType`. Switching to `using static` is smaller, though, and it keeps any unqualified references to its nested types compiling. The same one-line fix applies in the other file that has this import. Some EStatType members are also being renamed elsewhere, and I still need to check that this file uses no old member names.

In the username lookup, `MSDK.SocialConnection_GetInfo(networkId)` probably returns `msdk_UserInfo` now, so the local declared as `msdk_networkUser` fails to compile. I keep the explicit type rather than using `var`, so the expected shape stays visible. I still need to confirm that `msdk_UserInfo` exposes `username`. A clean build is the main check. A test should also confirm that a connected network still returns its username and that the fallback to the Unity local user is untouched.